The activity item models under Shared.Models.ActivityItem read their field-name constants (owner, created-by, last-modified-by, the who and what reference fields, subject, status, due date and others) from the LanveTro class. These names are used throughout the shared models, and having them live in LanveTro ties the shared layer to that class. We want the activity item models to take their field names from the shared constants class instead. Behaviour must not change: the same JSON keys must be read and written, and the same reference-field rules must apply.

In this model, UpdateFromDataJson calls the base implementation first. It then checks three keys: the owner, the last-modified-by and the created-by fields. For each one that exists and is not null, it wraps the value as a ReferenceObject and stores it with SetReferenceFieldValue. Further down, the generic field-setting path does one special thing. When the key being set is the who field and the ReferenceObject is a lead, it clears the what reference by setting it to null. Every key here is a LanveTro constant. That is the dependency I want to remove, so that the shared models take their field names from SharedConstants.

I am moving the references to SharedConstants as a straight rename of each constant: FIELD_OWNERID_VELRIRIX, FIELD_LAST_MODIFIED_BY_VELRIRIX, FIELD_CREATED_BY_VELRIRIX, FIELD_DATA_WHOID_VELRIRIX and FIELD_DATA_WHATID_VELRIRIX keep the same names. I could keep LanveTro as a facade that forwards to SharedConstants, but that leaves the coupling in place. Replacing the constants with inline strings, as some of these models already do for "priority" and "ActivityDate", would scatter the keys across files. A single shared constants class is easier to keep consistent.

The main risk is a value mismatch. Each SharedConstants member must hold exactly the same string as the LanveTro member it replaces. If one differs, the JSON keys change without any error, and reference fields stop being read or written. I still need to check that SharedConstants defines every name these models use, including FIELD_SUBJECT, DATA_SUBJECT, FIELD_IS_CLOSED, FIELD_ACTIVITY_DATE, DATA_DUE_DATE and DATA_STATUS. The sibling activity item models make the same switch. Any other files that still use LanveTro for these keys need a look so the project does not end up split between the two classes.

Tests should pin down behaviour that must stay the same. Loading JSON that has owner, created-by and last-modified-by objects should fill those reference fields, and null values should be skipped. Setting a lead as the who reference should clear the what reference, and a non-lead should leave it alone. In the sibling models, a null who or what should come out of serialisation as an explicit JSON null. A simple test asserting that each SharedConstants value equals its old literal would also catch drift.